The total that Text55 shows on the Form C report leaves out the TotalC13d amount. It should include TotalC13d alongside C24, TotalC13abc, C25, C26 and C29. As things stand, the printed and exported figure is too low whenever C13d is non-zero.

Text55__GetValue sums RptFormC.C24, TotalC13abc, C25, C26 and C29 and passes the result through CheckExcelValue and then Text55.TextFormat.Format. The comment says this total is deliberately not clamped, so a negative result is shown as it is. What it lacks is the C13d part. TotalC13abc covers only items a to c, and TotalC13d is never added. I'm adding RptFormC.TotalC13d as one more term in the same sum. That keeps the unclamped behaviour and leaves the CheckExcelValue and formatting path untouched. I'm also updating the comment so it lists every term.

I'm not folding d into TotalC13abc, because that property may be used by other totals that should exclude d. That still needs a check. Neighbouring GetValue handlers that combine the C13 totals could have the same gap and are worth reviewing. A test should use a non-zero TotalC13d and confirm that Text55 includes it. It should also cover a case where TotalC13d makes the sum negative, to confirm the negative value still reaches the formatter unclamped.